The "save a copy" path in the stackup layer manager builds its data file provider using Abaqus-output and ID-generation options. The factory now takes read-only and new-document options instead, so the call is out of step with it. The copy should be written as an editable copy of the currently open document.

Today the save-copy handler, inside `UIService.ExceptionBarrier`, resolves an `IInteractiveProcessFactory`. It calls `LsmComponent.CreateStackupDocumentDataFileProvider` with `saveAbaqusOutput: false` and `generateIds: false`, plus the document file name. Then it calls `SaveCopy` on the provider with the document and `pathStr`. Those named arguments describe what the provider does on write. The factory's parameters probably now describe the kind of document being opened instead, so the call has to move to the new names. I can't keep the old booleans under the new names, because their meaning differs. I need to choose the values for this case on their own merits.

The copy comes from the open, editable document and is not a fresh one. So `isReadOnly: false` and `createNewDocument: false` fit, and the comment should say that rather than talk about IDs and Abaqus. I still need to check that the provider with these settings doesn't generate IDs or write Abaqus output during `SaveCopy`. A test should save a copy and check that the written file matches the document and that no extra output appears.